The Facebook like achievement's component misbehaves in two ways. If it is disabled and then re-enabled, claiming the unlocked like can open the page more than once or not at all, when it should open exactly once. Setting its achievement to null also throws an error. Both should work cleanly and be covered by the achievement test.

Today the FBLikeAchievement setter assigns the base data and then writes achievementData.hidden, even when the value is null. It actually tests for null inside the hidden expression, but it has already dereferenced the data by then, so assigning null throws. OnDisable unsubscribes OnClaimed only when achievementData is null. That condition is inverted, so the handler is never removed when there is something to remove. After a disable and enable, OnEnable probably subscribes again, leaving two handlers and opening the page twice. I'll return early from the setter on null. I'll make OnDisable mirror OnEnable: it unsubscribes only when data exists and the tier is not MAX. At MAX the handler has to stay, so the claim after the unlock still opens the page. How OnEnable decides to subscribe still needs a check to confirm the symmetry.

For the test, I'll toggle the component off and on before the high score unlocks the like. I'll capture the log around Claim and assert exactly one "Application.OpenURL: " line with SocialManager.FB_PAGE_URL, alongside the 500 gold. Then I'll set achievementData to null and check that no engine errors follow.